When the app regains focus in ServerManager, the variable holding the allowed time away before a restart is named lastFocusTime. The name suggests a timestamp, which makes the restart check confusing to read. Rename it so the check reads clearly, with no change in behaviour.

Right now the focus-return code computes focusDelta as currentTime minus m_LostFocusTimestamp. It then loads a duration from GSProperties: "game reload time in village" by default, or "game reload time in battle" when BattleManager.Instance() is not null. If focusDelta is greater than or equal to that duration, it logs and calls StartSceneManager.RestartGame(). The local holding that duration is called lastFocusTime, which reads like a moment in time. Next to m_LostFocusTimestamp that is easy to misread as a subtraction or a stale timestamp rather than a limit.

I'm renaming the local to reloadThreshold, which says what it is. It is only used in this block, so three references change and nothing else does. The comparison stays >= and the property keys stay the same, so behaviour is identical. No new test is needed beyond confirming it compiles. Any existing check on the restart boundary should still pass unchanged.